When the contribution balance is split across prepared lines, the reported total of the contributions comes out too high. Capped rows are counted twice: once with their first-pass value and again with the capped value. The total should equal the sum of the rows' final values.

In the second pass over ptIn_filasPreparadas, each row's contribution is read into saldoAportado and subtracted from saldoxaportar. If the balance goes negative, the value is capped and the balance is set to 0. The capped value is then added to ptOut_totalAportacionLineasPreparadas. That total still holds the sum from the first pass, because it is not reset between passes. So every row handled here ends up in the total twice. Non-financed rows skipped under ptIn_gestionNoFinanciadas are not affected, since they never enter this branch.

I could reset the total before the loop. But the skipped non-financed rows only contribute to it through the first pass, so a reset would drop them. Instead, inside the same branch, I subtract the row's first-pass value as soon as it is read, then add the capped value. Each row's share of the total is replaced rather than added again. A test should cover three things: the total after capping equals the sum of the final values in the column; rows below the cap keep their original share; and non-financed rows keep their value in the total.